The integration tests each fetch an anti-forgery token from a list page and add the "__RequestVerificationToken" field to their POSTs by hand. Each file does this in its own way, with its own local helper or token variable. I want one shared way to post a form with its page's token, so that the delete and edit tests all read alike and no longer repeat the token handling.

In this file the QuestionarioEstrategista and Quest delete tests call the local Post helper with "id", id and then the literal "__RequestVerificationToken" pair built from _site.Token of the Index page. Other test files do the same thing in their own styles. One keeps an Excluir helper. One builds the token array with Linq Concat. The Template test reuses a token variable across two posts. I am adding PostComToken(url, pagina, pares) to the site fixture. It puts the token of pagina in front of the given pairs and calls the fixture's Post. That keeps the field name and the page lookup in one place. Widening each file's local helper would still leave the duplicated helpers.

Here, both calls become _site.PostComToken with the Index page as pagina. Because PostComToken returns the HttpResponseMessage, I read the body with Content.ReadAsStringAsync().Result. The tokenless rejection check already calls _site.Post directly, not the local Post. The Template test now fetches a fresh token for each post, which probably changes nothing. The tests should still show that a post without the token fails, that a post with it returns the same success JSON as before, and that the deleted name disappears from the list.